The property and cut mapping can be exported to a file, edited and loaded back, but there are no tests for that round trip or for what happens when a non-mapping file is loaded. I want tests proving that an edited mapping, once replaced, drives the next import, and that a bad file is rejected without disturbing the current maps. Today the import tests' helpers can't simply be reused: the value lookup is private to one test class, and the assay-XML builder's name collides with the file-system helpers a mapping test needs. Existing import tests must keep passing unchanged in meaning.

The import test class has a private static helper, Value, which finds a cut by name in an IAfamPropertiesForCutsTable and a property instance matched either by property name or by parameter string value. It then returns the SI value at that cell through CreateAt. The XML for each test is built with static helpers from AssayXml, and the outermost one is called File. It wraps its arguments in a RefineryAssays element. The tests pull these helpers in through a static import, so they write File(Assay(...)).

Mapping tests need both helpers. They have to check that an imported value lands on the right internal property, and Value is exactly the check I want. But it is private to the import tests, and copying it into a second class would leave two definitions that can drift apart. Host is the shared test fixture, and every test already builds one and calls Import on it. That makes it a natural place for Value as a public static method. Its body stays identical, and it needs System.Linq added to that file for Single.

The name File is the bigger obstacle. A mapping test writes and edits temporary files with System.IO.File (ReadAllText, WriteAllText) and also wants the static import of AssayXml to build assay documents. With both in scope, a bare File becomes ambiguous between the type and the static method. I could qualify System.IO.File everywhere, or drop the static import in the new class. Both leave a helper whose name shadows a framework type and invites the same clash again. Renaming it to AssayFile says what it builds and removes the conflict for good. Every call site in the import tests moves to the new name, and every use of the helper changes to Host.Value. None of the assertions, expected values or precisions change.

The mapping tests have one awkward point: the maps in BuildInMap are static, so one test's replacement would leak into others. Each test serializes the current built-in map to a temp file in its constructor and deserializes it back in Dispose. It also clears the log up front, because one assertion looks at how the log ends. I should check whether the xUnit collections let these tests run in parallel with the import tests. If they do, the static maps could be swapped underneath an import test, and I'll probably need to put both classes in one collection.

The first test renames the Density entry to "Specific density" in an exported map and loads it. It then imports an assay that carries both "Specific density" and plain "Density". The tests should pin down three things. "Specific density" now maps to the internal Density at 850 rather than 860. The unaffected C5S cut still maps Mass Yield to 0.9. The log ends by listing plain Density as unmapped.

The second test loads two kinds of bad file: a valid assay XML that is not a mapping, and plain text. It expects InvalidDataException both times, and for the assay file the message should contain "is not a property and cut mapping". Afterwards the property map count must be unchanged and the cut map must still hold C1_C4. That check proves a failed load leaves the previous maps in place and does not half-replace them.